T3 CSV transfers decode wrongly. An empty field shifts the columns after it, an empty last field is lost, and files with bare line-feed line ends lose characters. Every field should land in its own column, whatever the line ending, so the measurement values are not silently corrupted.

The splitter that cuts a byte list at a separator has two faults. After it finds a separator it bumps `i` and sets `start` there, and the loop then bumps `i` again. That skips the byte after every separator, so a second separator right after the first (an empty field) is never seen. It also builds the last chunk with `data.Count - start - 1`, which always drops the final byte. That byte happens to be a CR when lines end in CR LF, but it is real data when they end in LF alone. And when the data ends in a separator, no empty last chunk is produced.

I will set `start = i + 1`, always emit the final chunk in full (even when it is empty), and strip a trailing `'\r'` in `ByteArrayToString` instead of relying on the off-by-one. The test should use LF-only input with a blank line, an empty middle field, an empty last field, and a first data row shorter than the header. It should check that `sample`, `matrix` and `concentration` come out aligned, and that the short row is skipped rather than mapped.